The guest book business-layer classes name their data-access helper objects `bll`. Every method in the guest book class, and likewise in the guest book type class, creates a DAL `GuestBook` or `GuestBookType` and calls it `bll`. That tells a reader the object belongs to the business layer, which is the wrong layer and hides where the database work happens. Several methods also construct a model object only to have it replaced straight away by an out parameter, with a comment apologising for it. I want both classes to read honestly with no change in behaviour.

In this class, every method (`GetMostNewList`, `GetTypedGuestBook`, the create method, `DeleteGuestBookInfo` and `Reply`) does the same thing. It creates a `RallaNor.CodePlus.Web.DAL.GuestBook` and stores it in a local named `bll`, then calls `SelectMostNew`, `Select`, `Create`, `Delete`, `Init` or `Update` on it. The class lives in the BLL namespace, so the name `bll` for a DAL instance is simply wrong. The fix is to rename that local to `dal` wherever it appears. Nothing is stored across calls, so each rename stays local to its method.

`Reply` has a second wart. It does `new GuestBookInfo()` and then passes that variable to `Init(id, out model)`, which must assign it before returning, so the constructed object is thrown away. A comment explains this. Rather than keep the allocation and its comment, I declare `model` without an initializer. C# definite-assignment rules make this legal: after an out argument the variable counts as assigned. The comment then has nothing left to explain, so it goes. I could leave the `new` in for "safety", but it protects nothing, because the out parameter always overwrites it.

`Reply` ignores whatever `Init` returns, unlike `ChangeActivity` and `ModifyTypeName` in the type class, which return false when no row is found. If `Init` fails, `Reply` goes on to set `Reply`, `ReUser` and `ReDate` and calls `Update`. That was true before as well. I'm not changing that behaviour here. It deserves its own look, since the failed-lookup path probably leaves `model` null or empty, depending on how `Init` is written.

The same cleanup has to happen in the type BLL class. That means the `bll` to `dal` rename in `GetActiveType`, `GetAllType`, `CreateType`, `ChangeActivity`, `ModifyTypeName`, `DeleteType` and `GetGuestBookTypeInfo`, and uninitialised `model` declarations where `Init` fills them. In `ChangeActivity`, the comment shrinks to the note that an unknown id changes nothing. Since behaviour must stay the same, existing tests should pass untouched. A reply test worth having checks that replying to an existing id stores the reply text, the user and today's date. For type changes, a test should confirm that an unknown id still returns false.